In the pagebar, `initNumList` takes a parameter called `num` whose meaning is unclear at the call site and in the log line. It is really the number of page labels to show. The name should say that, so readers stop mistaking it for a page number or an index.

`initNumList(int num, int decade)` uses `num` as a count. Slots in `pageList` with index below `num` get the label `decade + i + 1` and are shown. A `num` of at most 1 hides both arrows. `num` is capped at `showPageNum` to give `count`, which then drives where the arrows go. The debug log prints it as "initNumList:" followed by the value. Nearby code has `currSelectPage` and `totalPageNum`, so a bare `num` is easy to read as a page number. Renaming it to `labelCount` states what it is: how many labels to fill.

This is a rename only, so every use inside the method changes with it: the log, the `i <` check, the `<= 1` arrow check and the clamp against `showPageNum`. Logic and bounds stay exactly the same. C# callers pass the value by position, so they need no change, unless some call uses a named argument. I still need to check that. No behaviour changes, so the existing label and arrow behaviour is all a test needs to confirm.